The key lookup on `BuilderState` is called `Dk`, a name that says nothing about what it does. Every call that reads a value by key, such as request data, result rows or property rows, is hard to read and easy to misuse. The lookup should have a clear, descriptive name that is used consistently wherever values are read from a `BuilderState`.

In this file, the batch POST path reads the `batch_tablehref` override from `RequestData` with `Dk`. Each batch result also reads `error_message` and its result field values with `Dk`. The other files read URL settings, `urltype`, `directurl`, `continueonerror`, credentials and row columns the same way. In every case the call returns the string stored under a key, so calling it `GetValue` says what it does. Setting values through `AI` is a separate concern, and I leave it alone here.

This is a rename only, so behaviour must not change. The `IfEmpty` fallback to `other:TableHref` stays. `Success` is still derived from whether the error message is empty, and fields with empty names are still skipped. I am renaming the method itself rather than adding an alias beside `Dk`, because two names for one lookup would defeat the purpose. That means every caller across the project has to move in the same step, and a full build will catch any I miss. Existing tests on batch results, such as the `Success` and `ErrorMessage` columns, should pass unchanged. Adding an explicit test is probably not needed.